When the hole migration skips an output workbook that already existed before the run, the console says it is "omitting the migration of threads". That message belongs to the thread tool and misleads users of the hole tool. The progress percentage is also off by one row: the first data row reports 0% after it has been processed, and a sheet with only one data row gives a meaningless figure. Excel start-up should also stop relying on a hard-coded COM class id.

Right now, when `SkipFile` contains `new_file`, the loop prints a message about migrating "threads" and moves to the next file. This text was probably copied from the thread migration. In this hole tool it should say "holes"; nothing else in that branch needs to change. For Excel start-up, `xlApp` is created by looking up a type from the literal GUID "00024500-0000-0000-C000-000000000046". I would rather create it from the interop `Application` type, so the code no longer carries a magic class id. The `catch (SystemException)` path stays as it is: it prints the error and leaves `xlApp` null. A run still needs to confirm that this form really starts Excel with the interop assembly the project references.

`showProgress` divides `current_Readrow - first_readRow` by `lastRow - first_readRow`. That treats the row count as one less than it is. The first row reports 0% even after it is done. When `lastRow` equals `first_readRow`, the divisor is zero, and 0 times infinity gives NaN before the int cast. Counting both ends fixes this: rows done is `current_Readrow - first_readRow + 1` out of `lastRow - first_readRow + 1`. The last row still comes out at exactly 100%, and a one-row sheet shows 100%. I also need to correct the worked example in the comment: with rows 4 to 104 and current row 54, the new formula gives 51 × 100/101 + 0.5 ≈ 50.99, which still truncates to 50%. A test should pin down the first row, the last row, the midpoint and the single-row case.